Several helpers misbehave. Switching save slots leaks key lists from the previous slot, and deleting a slot does not remove its stored values, so they come back after a reload. Camel-case-to-spaced conversion and sentence-case conversion fail on the leading letter. The Objective-C converter mangles multi-part selectors in method declarations and message sends. It also swaps the degree/radian macros and breaks `VECTORDIFFMAG_NOSQUARE`. Each of these should produce correct output, because saves and converted classes are used directly. The library tests should cover each case so they do not regress.

I'll start with storage. The in-memory caches are cleared, probably when the slot changes. The per-type key lists (`_floatEntries`, `_intEntries`, `_stringEntries`) are not cleared, so after moving from slot 1 to slot 2, `getFloatKeys` can still report slot 1's "besttime". `deleteCurrentSlot` reads a "slotEntryKeys" string that nothing obviously writes, so it deletes nothing real. The keys actually live in "floatKeys", "intKeys" and "stringKeys". I'll clear the entry lists alongside the caches and build the delete list from those three strings. After deleting from PlayerPrefs the caches still hold the old values, so I'll call `setSaveSlot(_saveSlot)` to flush them before the key strings are emptied. The test needs to go through `saveAll` and `StandIn.Reset` so it checks persisted state rather than cache. Slot 2 should reload with only "deaths" as an int key, read 0 after deletion and a second reload, and slot 1 should keep its 4.

In `MGTools`, the camel-case-to-spaced routine guards its lowercase branch with `returnString.Length > 1`. That looks off by one for the leading character, and "theComplex" should become "The Complex", so I'll relax it to `> 0`. `ToSentenceCase` clears `isFirstCharacter` on any non-whitespace character, including the first letter itself. The capitalising branch therefore never fires. Only non-letter, non-whitespace characters should clear the flag, and the flag should drop once a letter has been capitalised. "hello. world" should come out as "Hello. World". That also depends on the flag being set again after a period, which I believe the else branch handles but will confirm.

The converter has several separate faults. `parseMethod` splits the signature on every ')', so a declaration like `-(void)fireAtAngle:(float)angle speed:(float)speed` breaks into pieces and the parameter handling sees garbage. Splitting only at the first ')' keeps the rest intact. Parameter names are taken from `type[0]`, which is the type text, when they should come from the first word of `type[1]`. The test should assert the parameter list as name plus data type: "angle dt_float", "speed dt_float".

In the macro table, `DEGREES_TO_RADIANS` and `RADIANS_TO_DEGREES` map to each other's functions, which is plainly wrong. `VECTORDIFFMAG_NOSQUARE` is replaced after `VECTORDIFFMAG`, so the shorter prefix consumes it first. Reordering the two fixes that without needing token boundaries. A regex word-boundary rewrite would be cleaner but is wider than this fix needs. The `VECTORMAG` target name in the table is unusual and I want to check it against what MathLib actually exposes. For now the test pins whatever the table emits. The cleanup pass also looks for "MathLib.Mathlib." with the wrong case, so doubled prefixes such as the one around `maybe` probably survive. I'll match the real casing.

For message sends, the method name is taken from `pieces2[1]` only. `[self spawnBulletAt:angle speed:speed]` therefore loses every segment after the first space. I'll split everything after the receiver's space on ':', which gives the name first and then the argument segments. Each segment has the form "value nextLabel", so the value is `createBreaks[0]`, not `[1]`. The expected output is `spawnBulletAt(angle,speed);`.

Tests should extend the existing Monster fixture with the new method in both the header and the body. They should assert the exact converted lines for the conditional macro chain, the distance call, and the two-argument send. Existing assertions, such as `flashWithColor(1)` and the float literal, must keep passing, since the single-argument send path now goes through the new split too.